Saving a report item with its reference ranges is not atomic. The item row is written in a transaction, but the age/sex ranges and the common range are written outside it. A failed range save can leave an item with missing or stale ranges even after rollback. Saving an item also wipes the species-specific ranges of that item. All of these writes should succeed or fail together, and saving an item should leave its species ranges in place.

In both the add and the update paths, the form opens `trans`, writes the item row, then calls `mulValueSetDlg.SaveMulRefValue()` and `SaveCommonRefValue()`. If either returns false it rolls back. Those two calls currently take no transaction. `SaveMulRefValue` deletes every tblRefValue row for the ItemID through its own `CSqlOperation`. Each `SaveReferenceValue` then goes through `RefValueSaver.SaveSpecimenInfo`, which runs its select, insert and update on separate connections. So the rollback only undoes the item row, and the delete and any partial inserts stay committed.

I'll thread `trans` from this form into `SaveMulRefValue(trans)` and `SaveCommonRefValue(trans)`, and from there into `SaveReferenceValue` and down to `SaveSpecimenInfo`, `DoInsert` and `DoUpdate`. The select also has to be bound to `trans.Connection`; otherwise it may not run on the transaction's connection. I'd rather do that than try compensating deletes after a failure. I'll narrow the delete to `GroupID <= (int)AgeUnitState.Common` so the species groups survive.

A test should check two things. When a range save fails, the item row and the old ranges both remain. Saving an item should keep its species-group ranges, such as group 6, untouched.